The energy bar drawing code, like several other spots in the project, has casts that do nothing, such as converting a value that is already promoted by the other operand. This clutter makes the arithmetic harder to read. We want it removed without any change to what is drawn.

The energy bar height is computed as moves divided by maxMoves, scaled by 386 and truncated to int. Both operands are cast to float today. Only one cast is needed. Once moves is a float, the division is floating-point regardless of maxMoves, which is probably an int. So the cast on maxMoves only adds noise. I keep the cast on moves, because dropping that one would turn it into integer division and collapse the bar to 0 or 386. The same kind of cleanup applies in other files: the (long) on stat.Level, the (Character) on the character lookup, and the (int) casts on the Image, Buttons and Plus coordinates. Each of those needs a check that the underlying types really make the cast redundant.

A test should pin the bar height for a few moves/maxMoves pairs. Useful pairs are 0, maxMoves itself giving the full 386, and a fraction like half. That confirms the values match the current output exactly.